Silver's super-form quill shaping uses hard-coded numbers inside the rig code. Every quill root is raised by 0.45, and the hook joints bend by 0.35, 0.4 or 0.3 depending on the strand. Across the mod, gameplay and visual tuning is being gathered in one central place so it can be read and adjusted without digging through individual systems. The super quills still sit outside that. I want their spread and curl amounts, grouped by strand (high, middle, low, back), to be tunable from the same shared place. The look in game should not change.

Right now the rig's super-quill setup builds two parallel arrays. It looks up each hair node with SilverModelData.FindNode and skips any name that returns a negative index. Then it pairs each found node with a literal amount. The root joints HighHair1, the MiddleLeft/Right, LowLeft/Right, LowLeft/Right01a and BuckLeft/Right all get 0.45. The second-joint "hook" nodes get 0.35 for High and Middle, 0.4 for the Buck pair and 0.3 for the four Low joints. These literals are the only place those values live, so anyone tuning the super look has to find this method.

Other systems are already moving their magic numbers onto Modules.StaticValues: boost speeds, the psychic hold cap, hover costs and the homing ranges. The quills should follow the same pattern. I'll name the constants by strand group, not one per node, because left and right always share a value and the four Low roots (Hair1 and Hair01a on both sides) share one too. That gives superQuillsHigh, superQuillsMiddle, superQuillsLow and superQuillsBack for the roots. For the hooks it gives superQuillsCurve (High and Middle), superQuillsCurveBack and superQuillsCurveLow. I could collapse the roots into a single constant since they are all 0.45 today. But splitting them now lets someone widen only the back quills later without reshaping the code again. A per-node table would be overkill and would let the two sides drift out of symmetry by accident.

The defaults in StaticValues must be exactly what the literals are now: 0.45 for the four root groups, and 0.35, 0.4 and 0.3 for the curve groups. That way nothing visible changes. The lambdas, the FindNode guard, the array conversion and the superHeadNode lookup all stay as they are. I also need to check that these are compile-time constants or static readonly floats that are set before this initialization runs. If StaticValues initializes lazily or from config after the rig is built, the arrays would capture stale values.

A test should check that the built superQuillAmounts and superHookAmounts match the previous literals node for node. It should also check that left/right pairs stay equal, and that changing one group constant changes only the nodes in that group.